Every sound effect in the bonus screen, and in several other game screens, is played by passing a bare 0 as the audio channel. Nothing in those calls says what channel 0 is, so a reader cannot tell that these are effect sounds, and a reordering of the audio sources would silently send effects to the wrong place. I want every effect-sound call, and the sound volume slider, to refer to the sound-effects channel by a readable name. What players hear and how the volume slider behaves must not change.

Today `Bonus` calls `StateController.SoundController.PlayAudio(clip, 0)` wherever it plays an effect: the win popup, the vase pick, `_playAudio`, both sounds in `PlayRuchagAnim`, and both branches of the wall pick. The same pattern appears in `ButtonController`, `FreeGameStartAnim`, `ReadyToSpinController`, `DoubleRound` and `ShowWinAnimController`. In `SoundController.SetVolumeSound`, the slider writes to `AllSources[0]` and `AllSources[2]`. The second argument is probably an index into `AllSources`, so 0 means "the effects source" only by convention.

That convention is the problem. It is a magic number repeated across many classes. If the source order in `SoundController` ever changes, every caller breaks with no compiler help. Meanwhile `SetVolumeSound` has to keep pointing at the same index for the slider to affect what these calls play.

I'll replace each bare 0 with `(int)EnumAudioMixer.Sounds` and use the same value to index `AllSources` in `SetVolumeSound`. I considered changing `PlayAudio` to take the enum directly. That is cleaner, but it widens the change to the method signature and to any caller I'm not touching, including those that pass other channels. The cast keeps `PlayAudio`'s signature as it is and still puts a name at every call site. The signature can move to the enum later. In `ReadyToSpinController`, the extra `false` argument stays as it is; only the channel changes.

The key edge case is the enum's value. For behaviour to stay the same, `EnumAudioMixer.Sounds` has to equal 0, matching the index these calls used before. I need to check its declaration rather than assume it. The `AllSources[2]` write in `SetVolumeSound` stays a literal. It is probably another effects-like source, and naming it would need its own enum member, so I leave it for now. I also need to search the project for any remaining `PlayAudio(x, 0)` calls so the naming is consistent. Calls that pass a different channel, probably music, should be left alone.

A test should confirm that each affected call still plays on the same `AllSources` entry as before. That covers the bonus wall pick in both its win and no-win branches, and toggling auto-game both on and off. It should also confirm that moving the sound slider changes the volume of that same source and of source 2, and nothing else.